A recording's .json file does not reliably read back the way it was written. On a machine whose culture uses a comma as the decimal separator, the duration and voice-activity threshold are written with commas. The file then reads back differently, or fails to read, when loaded under another culture. Reading a .json file also returns data whose Jsonfilename points at the saved wav file rather than the .json, so writing that data back goes to the wrong path. The numbers should round-trip under any culture, and rewriting loaded data should update the same .json file.

Today the template filler writes $DURATION$ with AudioDuration.ToString() and $VATHRESHOLD$ with threshold.ToString(). Both use the current culture. FromJson parses those strings back with double.Parse, also under the current culture. The comment above the threshold line already admits the problem: a comma decimal separator yields text that another culture reads differently. A value like 0,25 written on a German machine could become 25, or throw, when read on an English one. $SAMPLERATE$, MicChannel and SampleRate are integers, so the decimal separator doesn't affect them, and I'll leave those calls alone.

The fix is to format and parse the two doubles with CultureInfo.InvariantCulture, on both sides. That means a System.Globalization using, two ToString(CultureInfo.InvariantCulture) calls in the template code, and two double.Parse(..., CultureInfo.InvariantCulture) calls in FromJson. Changing only the writer would break reading on comma cultures. Changing only the reader would break files written today on those machines. Doing both gives a fixed on-disk format. Files already written with commas under a comma culture will probably no longer parse as intended. I accept that in exchange for a stable format and won't add a fallback parse that guesses the culture. I'll rewrite the comment to say that numbers are written and read invariantly.

The second problem is in FromJson. It constructs JsonTemplateData with rd.Recording.Filename, the wav name, as Jsonfilename. Its comment notes that Write on the result therefore targets that path. Anyone who loads a recording's metadata, edits it and calls Write would overwrite or create a file at the wav path instead of updating the .json. Passing filePath instead makes load-then-write rewrite the same file. Wavfilename is still filled from rd.Recording.Filename, so nothing that needs the wav name loses it. I should still check callers of FromJson to see whether any of them relied on Jsonfilename holding the wav path. The comment needs updating to match.

Edge cases: the Parse calls still throw when the strings are missing or not numbers, as the existing comment says. That behaviour is unchanged, and only the culture is now fixed. VAThreshold still falls back to 0.0 when null before formatting.

For tests, the existing round-trip test already checks VAThreshold, MicChannel, SampleRate and Wavfilename after writing and reading. It should also assert that back.Jsonfilename equals the file that was read. Ideally a test also sets CurrentCulture to a comma-decimal culture around the write and the read. That would confirm 0.25 comes back as 0.25 and that the file text contains a dot.